The effect browser's three sliders (main scale, projectile speed, splash scale) are built by their own one-off helper instead of the general slider builder the rest of this UI setup uses. That duplicates construction logic and risks these sliders drifting from the others in setup and behaviour. They should be built like every other slider, keep their current ranges (0.1–3, 1–30, 0.1–3) and keep notifying the browser when they change.

Right now `EffectSlider` adds a `Slider` component, sets `minValue`, `maxValue` and a hard-coded starting `value` (1, 10 and 1), and wires `onValueChanged` to a parameterless callback on the browser. The file already has a general `Slider` builder that takes a name, parent, min, max, a boolean and a change action. That boolean is probably the whole-numbers flag, though I still need to confirm it. So `EffectSlider` is a near-duplicate. Rather than extend `EffectSlider` or keep two parallel helpers, I'll point the three call sites at `Slider`, passing `false` so speed and both scales stay continuous, and delete `EffectSlider` so nothing else reaches for it.

The one thing I lose is the hard-coded starting value. I need to check that `UpdateScaleMain`, `UpdateSpeed` and `UpdateScaleSplash`, or whatever code loads an effect into the browser, sets each slider's value before the user sees it. Otherwise the sliders open at whatever default the shared builder or Unity gives, which is probably the minimum. I also need to confirm that the shared builder's callback has the same shape as the browser's update methods. A test should check that each slider has the expected min, max and non-integer stepping. It should also check that moving a slider calls the matching browser update and refreshes its value text, and that the sliders show sensible values when an effect is first shown.